The player's top horizontal speed is hard-coded as 4.5 in four places in the movement code: ground and air, left and right. Tuning it means hunting down every copy, and a missed one leaves the player with different limits in different states. The limit should be defined once, on the player, so it can be tuned in one place and stays consistent.

Right now the movement update clamps Player.VX with literal 4.5f values. On the ground, input adds or subtracts 0.65 and the result is clamped with System.Math.Min(4.5f, …) or System.Math.Max(-4.5f, …). In the air the step is 0.3 to the right and 0.35 to the left, clamped the same way. The four literals are identical, but nothing ties them together. I'll give the player a named maximum speed, Player.MAX_SPEED, and use it and its negation in all four clamps. That matches how I'm treating laser and rocket speeds, where the multipliers 7 and -5 become named constants on their types. The constant belongs on Player rather than as a local in this method, because the cap describes the player, and other code such as animation or camera logic may want it.

The constant has to be 4.5f so that nothing changes in play. The 0.65, 0.3 and 0.35 steps and the 0.3 and 0.9995 decay factors stay as literals. Negating the constant keeps the clamps symmetric, as they are today. A test should check that holding right on the ground levels off at 4.5 and in the air at 4.49775, and holding left at -4.5 and -4.49775.